Moving or splitting items from one sales order into another gives wrong results. Combo child items on the target order end up with inflated quantities, because they are scaled by the parent's quantity instead of receiving the share their parent actually moves. The source order's device assignment is not saved. The running count of deleted quantity used when updating display-screen items drifts the wrong way. After a move, each order should hold consistent combo quantities and the correct device, so kitchen display and printing reflect reality.

When the order is transferred, `oldSo` is loaded and its `DeviceId` is set from `salesOrderOld`, but nothing tells the context that property changed. The neighbouring `newSo` comes from `AsNoTracking()`, so entities here are probably attached rather than tracked, and the assignment never reaches the database. I'll explicitly mark `DeviceId` as modified on `oldSo`'s entry rather than re-querying with tracking, so only that column is touched.

In the display-screen loop, `deleteCount` accumulates each `oi.Quantity` with `+=`. The count is meant to decrease as items are consumed, so I'll flip that to `-=`. How `deleteCount` is initialised and compared elsewhere in the method still needs a look to confirm the sign convention holds throughout.

The combo-child block has two faults. `itemOldChild` is looked up by `newChild.ComboParentId`, which is the new parent's id (`item.Id`), so it finds the wrong row or nothing. It should use `oldId`. Then the child quantity is multiplied by `newParentQuantity`, which inflates it. Instead, when the old parent still exists, the child should be rescaled as quantity divided by (new − old) times old, matching the share the parent moves. A child whose parent moves entirely keeps its quantity. An edge case worth checking is equal new and old parent quantities, where the divisor is zero. Tests should cover a partial combo move, checking child quantities on both orders; a full move; the persisted device id on the source order; and the display-screen delete count.